Each test class in the game's test suite has its own copy of the "boot the game in a fresh temporary data folder and run its first second" helper. Some copies also skip the tutorial, and one reads log.html by hand. Fixing or extending this boot logic means editing it everywhere. I want one shared way to boot, get a tutorial-free folder, and read the log, used by every test class.

In DataTests, a private BootNewGame makes a Guid-named folder under the temp path in "data-tests", calls Game.Boot on it, then Game.Run(1). ConfirmationTests, JoinTests, TileTests and NatureTests each have a near-identical private Boot. Some return the data folder. NatureTests and VillagerTests also write an empty "<ArrayOfTutorialXml />" tutorials.xml when tutorialDone is set. I am pulling all of that into one static TestGame class with four members. NewFolder creates the folder and writes the tutorial file when asked. Boot takes an optional data folder and tutorialDone and returns the folder. RepoFile and Log are the other two, and JoinTests reads log.html through Log.

In DataTests this only means dropping BootNewGame and calling TestGame.Boot() in both facts. One behaviour shift is the temp subfolder name, which moves from "data-tests" to a shared "game-tests". The unique Guid still keeps each run isolated. NewFolder also now creates the directory up front, which the old DataTests helper did not, so Game.Boot sees an existing empty folder. VillagerTests keeps its own Boot because it seeds UnityEngine.Random between Game.Boot and Game.Run, so it only uses NewFolder. The existing facts should keep passing unchanged; an empty Game.Exceptions and Game.Errors after boot shows the shared path still boots cleanly.